On the shop display settings page (shop_config03), only the four picture size fields are saved. Everything else on the form, such as the index keyword, the per-page counts, the open/closed switch and the home page counts, is silently thrown away. An admin who edits them sees the old values after the page reloads. All the settings on the page should persist. Non-numeric input in a numeric field should still leave the stored settings untouched.

Right now ImageButton1_Click checks that shopwidth, shopheight, shopwidth1 and shopheight1 are numbers. It then runs an update that writes only those four columns and redirects back to shop_config03.aspx. Every other control on the page is loaded from DB_Shopconfig and displayed, but it never goes into the update. So edits to shopindexkey, shoppainum, shopisopen and the rest vanish.

I'll extend the same update to cover the remaining columns. The new values are passed as ? parameters to access.DoSql, not concatenated through re.replace. Free-text fields like shopindexkey and shopopeninfo can then hold anything, and the checkbox can bind shopisopen.Checked directly. The numeric fields (shoppainum, shopoldnum, the homeshowpnum counts, shoppage and so on) join the IsNumber guard. One bad number then skips the whole save, as bad picture sizes already do, instead of writing half a row. shop_config02 has the same gap and gets ? parameters too, but its numbers pass through ToSqlNumber rather than an IsNumber guard.

The test should pin both paths. A valid save of a keyword, a count and the open checkbox must round-trip through the reloaded form, with the untouched shopheight keeping its prior value. A second submit with a non-numeric shopheight must also leave a changed shopindexkey unsaved, which proves the guard covers the entire update.